The parser that turns OCR text from the device into form fields breaks or gives wrong results on certain input. Negative decimals lose their sign in the fractional part. A trailing seconds unit followed by one space goes unrecognised. Empty entries in recognised line arrays, a negative search start, or a form with no capture data cause exceptions. The start of a comment is taken from its last line rather than its first. Almost any single-character value wipes the form. These should all parse correctly and quietly, and the form should be cleared only when the value really reads as zero.

The number conversion splits the text at the decimal point. It converts the integer part, and separately scales the digits after the point by a power of ten, then adds the two. For "-1.5" the integer part is -1 and the fraction is +0.5, so the result is -0.5. The fraction has to take the sign of the whole text. I check the trimmed text for a leading "-" and negate the fraction. That also covers "-0.5": the integer part is 0, so only the fraction can carry the sign. A test should pin "-1.5", "-0.5" and a positive value.

Several crashes come from calls that were never guarded. Распознано_УдалитьДвойныеСкобкиТроеточие passes Start directly to LastIndexOf, which throws when the start is negative. Returning early is correct, because there is nothing before the text to search. The unit detectors for volume, seconds and percent index vs[J] and call methods on it. An array built from recognised lines can hold null slots, so those entries should be skipped and not end the scan. In НайтипоследнююКоманду the form may not have ДанныеЗахвата yet, and the method already returns null when it finds no command, so null is the natural answer here too. Inside that method's loop the next search begins at Nl-1. When Nl is 0 that start is -1 and LastIndexOf throws, so the loop has to stop at Nl <= 0 and not only at -1.

IsSec has a real logic error. It looks for S followed by a space and wants that match to end the line. A match of S plus a space that ends the string starts at Length - S.Length - 1. The current comparison uses Length - S.Length, which could only match if the string ran one character past its end, so that branch can never be true. This assumes MyInStrSmallLetters returns a zero-based index, which the other "> -1" checks around it suggest. I still want to confirm that. Tests should cover "10 s", "10 s " and a word that happens to end in "s".

In the comment scan StrFirstPos and PosComma are assigned every time a line contains "//" or "\\". As a result they end up pointing at the last such line, though the comment says it wants the first. I set them only while StrFirstPos is still unset. That relies on StrFirstPos starting at -1, so I need to check its initialisation. EndPos still updates on every line, which is what the search for the closing marker needs.

The single-character check is wrong in a way that looks harmless. The inner test is "no 0 | no O". That is true for every character except one that somehow matches both, so nearly any one-character value clears the form. The intent is to clear only when the value reads as zero, whether it is a digit 0 or a misrecognised letter O, so both comparisons become "> -1". I also move that condition up into the outer if, because anything else hanging off "Length == 1", such as an else branch, should no longer trigger on non-zero characters. I need to confirm what follows that block before relying on this.

No other files need to change, since every call keeps its signature. Each fix is local, so each test can be narrow. Negative decimals should keep their sign. A null element in vs should be skipped without affecting the other lines. A negative Start should leave the text unchanged. A missing ДанныеЗахвата should give null. A multi-line comment should start at its first line. "0" and "O" should clear the form while "5" should not.